When saving a journal entry, if the Telegram notification fails after the entry has already been saved, the user sees a generic error and the form isn't reset. This makes it look like the save failed, which can lead to duplicate entries. The save outcome should be reported correctly regardless of whether the notification succeeds.

Right now the save handler builds the Telegram message (description plus TotalDebitIQD and TotalCreditIQD) and awaits _telegramBotService.SendMessageAsync inside the same try block as the save. Any exception from the send therefore falls to the outer handler. That handler shows the generic error and skips both the "تم حفظ القيد بنجاح." box and the form reset, even though the entry is already recorded. The existing comment in the code already describes this problem.

The notification is a side effect and should not decide the result. I'll wrap only the send call in its own try with an empty catch. I'm not moving it after the reset, because that would change when the user sees the success box, and I don't want to touch the outer error handling. Swallowing the exception silently loses the failure. Logging it would be better if a logger is available here, and I still need to check that. A test should make SendMessageAsync throw and confirm that the success message and the form reset still happen.